A shell section's thickness and name never hold a value. Setting h_bending, h_membrane or the name through their properties does nothing, and reading them back gives zero or null. The constructors also drop the thickness and name they are given, and CreateCopy returns nothing. Walls are now meant to be meshed into shell elements, so this has to work. A section should remember its membrane thickness, bending thickness and name. It should also produce a real, independent copy that carries the same settings.

Right now every property accessor on ShellSection is empty. The getters for h_bending, h_membrane and the name return default, and their setters discard the value. Both constructors only take the next id from ActiveObjectCounter, so the thickness and name passed in are lost. CreateCopy returns default, so anyone copying a section gets null. Any stiffness built from this section would therefore see zero thickness. That matters now because the FE structure builder is starting to mesh four-corner shear walls into shell elements.

I'll back the properties with the hBending, hMembrane and name fields that the class already has, and have the setters write to them. The single-thickness constructor sets both hMembrane and hBending to h. The two-thickness constructor keeps them separate. Both store isim as the name, and the id step in each constructor stays as it is.

For CreateCopy, I'll call the two-thickness constructor so the copy takes its own fresh id rather than sharing one. Then I carry over EğilmeRijitliğiİhmal, LocalAxisXDir and TransferShellLoadsToFrames in an object initializer. LocalAxisXDir is probably a value type, but that still needs a look so the copy doesn't alias the original's direction.

A test should check several things. After the single-thickness constructor, both thicknesses equal h. After the two-thickness constructor, hmenbrane and hbending land in the right properties and aren't swapped. Setting a property and reading it back returns the value. A copy has equal thicknesses, name and the three carried settings. Its id should be the counter's next value.